The leaderboard item script is hard to read. The rank label and sprite code uses single-letter local names like `l` and `s`. The team sprite setup builds a throwaway local called `name`, which also hides the component's own inherited `name` member. Anyone scanning the file has to keep working out what each variable refers to. I want these locals to have clear, descriptive names and the needless temporary removed. On-screen behaviour must not change: rank text, rank icons, team sprites and background colours should all look exactly as they do now.

The item fills in several widgets from a leaderboard entry. For the team sprite it joins "Team_" and the team sprite name into a local `name`, then assigns that to `spriteName`. Calling it `name` inside a MonoBehaviour hides the inherited `name` property, which is confusing even though it compiles. I'll drop the temporary and assign the concatenation directly, since it is used only once.

For the rank label, the `UILabel` is held in `l`. Unranked entries, meaning rank zero or below or above 99999, get "#99,999+". Ranks above 3 get "#" plus the number. Ranks 1 to 3 are handled by the icon block, which uses `s` for a `UISprite` and sets "ranking_" plus the rank. The background block reuses `s` and tints it blue for Player and PlayerTeam items and white otherwise. I'll rename `l` to `label` and both `s` locals to `sprite`. This matches the name the team sprite code already uses, so the file stays consistent.

The rename is only safe if no local called `sprite` already exists in an enclosing scope of that method. The two new `sprite` locals sit in sibling `if` blocks, which C# allows. The team sprite code looks like it is in a different method, but I still need to check that it doesn't enclose these blocks, or the compiler will reject the reuse. I'm deliberately not changing any logic: conditions, strings, colours and the `SetActive` calls stay identical, so this remains a pure readability change. Nothing else in the project refers to these locals, so no other files need edits. A check should confirm that the project compiles. It should also confirm that the item still shows "#99,999+" for rank 0 and 100000, "#N" for ranks above 3, the "ranking_N" icon for ranks 1 to 3, the correct "Team_" sprite, and the blue versus white background for player and non-player rows.